The 3D camera navigation setting for fast rendering has no effect. When it is enabled and the user drags in the navigation view while the scene is in 3D mode, the view still renders with all its effects, so camera movement stays slow. Pressing the mouse should switch to effect-free drawing for the duration of the move, and releasing it should bring the effects back.

Right now the navigation view's OnMouseDown and OnMouseUp hold a check of ViewMode == Scene3d and Is3DCameraNavigationFastRenderingModeEnabled. That check and the call that follows are wrapped in an OTHER_VERSION_VR conditional that is never defined in this tree, and the call targets a VR viewpoint storage type that does not exist here. So nothing happens. The view adapter already has EnterFastOperationMode and ExitFastOperationMode, but the navigation code has no way to reach the View3D view. I don't want to make that assembly reference View3D, because the two modules already talk through the operation manager by string names. So I'm adding two operations next to the existing ones: "View3D::void StartFastMode()" and "View3D::void StopFastMode()". The navigation view will run them through Get.OperationManager.Execute.

If no view exists yet, View is null, so both handlers use View?. and do nothing. A press can also happen without a matching release, for example when the mouse is released outside the control; that case still needs checking. A test should confirm that executing the start and stop operations toggles the adapter's fast mode, and that with View null they return without throwing.